fillCostValue writes bill cost into an integer column, so a fractional cost is cut off or rounded to a whole number. A sale whose unit cost works out to 2.5 loses its fraction. Cost values should keep their decimal part so that cost and margin figures built on them stay correct.

Right now fillCostValue adds the cost column to the first table of the DataSet as typeof(int). Whatever cost it computes is forced into an integer when stored. Cost from a purchase averages out to non-whole values easily: buying 4 units for 10 gives 2.5 per unit. That is probably the source of the wrong numbers. Changing the column type to double keeps the fraction. I use double and not decimal because the test casts directly to double. Callers that cast the column to int need a look, because after the change that cast throws.

The existing test casts r["Cost"] to int and compares against integer arrays. It has to move to double with 100d and 120d. I am also adding a case that pins the fraction. One bill buys 4 of a fresh item for 10. A later bill sells 1 of that item. I run fillCostValue on a DataSet holding only that sale's BillMastId and assert the cost is exactly 2.5, which an int column cannot hold.